The wiki's category type uses a member named `Category`, which makes it unclear whether an entry holds a list of sub-items or opens one detail page directly. We want clearer naming for the two kinds, with browsing, detail views and Back working exactly as before.

WikiController branches on `categoryType == CategoryType.Category` in two places. The first is in the block that calls `ResetAllPanels`, then `CategorySelected(getCategoryId())`, and sets `isInCategory` to false. The second is in `CategorySelected` itself, which computes `index = currentWindow * 5 + categoryId` and, for that type, loads the entry's `getWikiItems()` into the sub-category list. The enum is being renamed elsewhere so that a category with sub-items is called `COMPOSITE`. Both comparisons have to follow that rename, or the controller stops compiling.

I could keep an old `Category` member as an alias so this file would not need to change. I'd rather not, because two names for one meaning brings back the ambiguity the rename is meant to remove. The window offset arithmetic stays untouched.

Tests should pin down three behaviours. Selecting a composite entry such as PLAYER SKILLS lists its items and hides the top-level list. Selecting a uniform entry such as COINS opens its detail page directly and shows no sub-items. Back returns step by step to the HOW TO top level.